The timeline parser in ActingManager decides how to read each step by comparing actType against bare integers such as 3, 5, 1, 2, 8, 9 and 10. The preload path also passes a bare 2 as the load type. A reader cannot tell which step kind or resource kind each number means without looking elsewhere, and a wrong number looks just like a right one. I want these comparisons and calls to say what they mean by name, consistently with how config loading and window calls elsewhere are being cleaned up. Behaviour must stay exactly the same.

Today the loop that fills each TimeLineData from the Lua config branches on actType using literal numbers. Type 3 reads pos, objId and dir. Type 5 reads pos and speed. Type 1 reads tobjId, endAct and further fields including rot. Type 2 reads only pos. Type 8 reads action, actTime, endAct and endActionName. Type 9 reads eventName. Type 10 reads winName into eventName. The only hint of meaning is the comment that types 6 and 7 are end and dispose, plus the OPEN_WIN mention in the type 10 branch. Further down, resources with preLoadList[i].type == 1 are loaded through LoadManager.getInstance().Load with a literal 2.

The problem is readability and fragility, not behaviour. The same numbers are probably matched again wherever timeline steps are executed. If those two places drift apart, nothing flags it. Named values on TimeLineData give the parser and the executor one shared vocabulary. The names follow the comment's own wording (OPEN_WIN) and what each branch reads: CREATE_OBJ for 3, MOVE_TO for 5, JUMP_TO_TF for 1, JUMP_TO_POINT for 2, SET_ACT for 8, LUA_EVENT for 9, OPEN_WIN for 10. For the load call I use LoadManager.TYPE_U3D, alongside the TYPE_CONFIG that replaces 13 in ConfigManager.

I could convert actType to an enum. But it is read with getConfigInt and compared as an int. An enum would ripple through every consumer and through the data field itself, well beyond a naming cleanup. Constant ints keep the field's type and the config format untouched. I also keep the if/else-if chain instead of turning it into a switch. That keeps the change mechanical and easy to verify.

The main risk is a mismatched value. Each constant has to equal the literal it replaces exactly: CREATE_OBJ must be 3, MOVE_TO 5, and so on, and TYPE_U3D must be 2. I still need to confirm that TimeLineData defines these with the right values, or add them. That class probably also wants END and DISPOSE for 6 and 7, even though this parser has no branch for them. I also leave preLoadList[i].type == 1 as it is here. It is a separate preload-type vocabulary, and I'd rather not invent a name without checking where that type is assigned. The code that executes timeline steps should be switched to the same names afterwards, which still needs a look.

A test should load a timeline config containing one step of every type and assert the parsed fields match what the literal version produced. In particular, a type 10 step must put winName into eventName, and a type 2 step must have a pos but no speed. A simple assertion that each constant equals its old number would pin down the mapping cheaply.